The navigation helpers that build the asset-and-part, flow, invoicing and CRM menus pass `(int?)null` as one argument to `NavigationItemHelper.CreateNavigationItemModelAsync` in almost every call. The other empty arguments on either side are plain `null`. The cast is noise in lines that are already very long, and it hides the one place where that argument really carries a value. I want these calls written consistently with a bare `null`. The build menus must stay exactly as they are: same entries, order, links, icons, tags and permission gating.

Today each child entry is built with a long positional call to `CreateNavigationItemModelAsync`. The call passes the area, the culture, a label key, a legacy URL under `oldWebsiteUrl`, an icon class, the "mp" prefix, a section tag, then `null, (int?)null, null`, and finally an array of `ApplicationArea` tags. In the asset file, the Manufacturer, AxPart and AxPartCategory entries sit behind `HasMakeModelAccess`, `HasPartsAccess` and `HasPartCategoriesAccess`. The flow, invoicing and CRM helpers follow the same pattern. The only non-empty value in that slot is the CRM customer entry's `500`, which already shows the parameter takes an integer.

The cast is only needed if a bare `null` would be ambiguous, for example if another overload differs in that position by a reference type. Before I drop it, I have to confirm that exactly one overload of `CreateNavigationItemModelAsync` fits these argument lists. I also have to confirm that the parameter is probably declared as `int?`, so a plain `null` binds to the same overload and the same value. If an ambiguous overload exists, removing the cast breaks the build or, worse, picks a different method. So I check that first and do not assume it.

I prefer writing `null` everywhere over alternatives such as switching these calls to named arguments or adding a new wrapper. Named arguments would touch every call far more heavily, and a wrapper adds surface for no behaviour. Swapping the cast keeps each edit mechanical and easy to review. The change has to be applied consistently across the asset, flow, invoicing and CRM helpers. The CRM customer call keeps its `500`. Any other helper that still uses `(int?)null` probably wants the same treatment, and a search for the cast will find them.

Nothing at runtime should differ. A test should build each menu with a user who holds every relevant permission, and another with none. It should then assert the resulting `NavigationItemModel` lists: count, order, label keys, URLs, icons and area tags, plus a null value in the integer position. The CRM customer entry should still carry 500. Compiling cleanly is itself the main check that overload resolution did not change.